The Employees script hides the buy and ad buttons for employee slots 2 and 4 once they hit their maximum level. It does this by writing out a fully transparent colour by hand as new Color(0, 0, 0, 0), and the same literal appears in several places. The First and Improve scripts have the same hand-written colours. That makes the intent harder to read at a glance, and the form already differs between files. I'd like these spots to use Unity's named colour constants so the code says what it means. Behaviour must stay exactly the same.

In Employees there are two places where a maxed slot is hidden. One is the block that runs when skill2 or skill4 is already maxed; I can see the condition World.skill4 >= 20 for slot 4. The other is inside the purchase branches of the switch, where the level just reached the cap. Each does the same thing. It sets the text to "MAX", empties the price and ad labels, and makes the EmpBuy and EmpAd images invisible by assigning new Color(0, 0, 0, 0). That literal is repeated for both images of slot 2 and slot 4 in every branch.

Nothing is broken. The issue is readability and consistency. The literal is a black colour with alpha zero, and the reader has to decode the four numbers to see that the aim is "invisible". Unity already has Color.clear for exactly that value, which is (0, 0, 0, 0). Swapping it in leaves the assigned colour identical, so rendering does not change. The First script writes the same thing as new Color(0f,0f,0f,0f) for ProgFon. Improve writes new UnityEngine.Color(0.0f, …) for the build buttons and spells out full white for the visible case, and that maps to Color.white. I'll use the named constants in all of those so the three scripts read the same way.

An alternative the code suggests is to pull the repeated "mark this slot as MAX and hide its buttons" sequence into a helper. It is copied nearly verbatim between the early check and the purchase paths, so that would be a real cleanup. It would also mean restructuring control flow in several switch cases, which is more than this task asks for. I'm keeping it to a value-for-value substitution. I'm also leaving the GameObject.Find lookups as they are. They are costly and fragile: a renamed object returns null and throws. That is a separate concern and this change does not touch it.

For edge cases, I need to make sure that "Color" in Improve resolves to UnityEngine.Color and not some other Color type. The old code there qualified it fully, which hints there may have been a reason. I'll check the using directives in that file. In Employees the unqualified new Color already compiled, so Color.clear resolves the same way there. Nothing should re-show these buttons by restoring only alpha and relying on RGB being zero. Since Color.clear is exactly zero on every channel, that holds either way.

A test, if any, should check that after a slot reaches its cap, the EmpBuy and EmpAd images have color equal to Color.clear and the texts are "MAX" and empty. It should cover both the already-maxed path and the just-purchased path. For Improve, it should also check that a non-capped build button is Color.white.